The procedure endpoint that attaches a clinical code to an encounter never checks whether the current user is allowed to work with that encounter. Any signed-in user who knows an encounter id can add procedures to it, regardless of their permissions on that encounter. The endpoint should honour the same encounter permission rules used elsewhere. A user without the needed access should get a forbidden response naming the encounter, and nothing should change. A missing procedure code should still return not found.

Today the action in ProcedureController looks up the procedure code by clinicalCodeId and returns CreateNotFoundResponse when it is null. It then loads the encounter with finder.SafeLoad<EncounterBLL>(encounterId) and goes ahead with the change. The only per-user input is currentUser, and nothing compares it with the encounter. The controller has no permission dependency, so it cannot ask the question at all. The project already has an IAccessCheck abstraction in SelveMex.Common.BLL.Access with an Encounter check. I will inject that through the constructor next to the other services and store it in a readonly field, rather than writing an ad hoc ownership test that would drift from the shared rules.

I place the check right after the code-not-found branch and before SafeLoad. An unknown code still gives the same not-found result as before, and an unauthorized caller never gets the encounter loaded or changed. I call accessCheck.Encounter(encounterId, currentUser.DravivelUserId.Value, true, true). I believe the two true flags ask for the stricter, modifying kind of access that fits a write, but I still need to confirm what they mean in the signature. On failure I return CreateForbiddenResponse<EncounterBLL>(Request, encounterId). One edge case: DravivelUserId is nullable, and .Value will throw if an authenticated user somehow lacks an id. That is probably impossible here, but I'll keep it in mind.

The new constructor parameter means the DI container must resolve IAccessCheck for this controller. Any place that builds ProcedureController by hand, such as unit tests, needs the extra argument, and I'll look for those. Tests should cover three cases. A user the check denies gets forbidden and no procedure is added. A permitted user still succeeds. A missing code returns not found before the access check runs.